The web-level DownloadFile extension downloads a SharePoint file with its own query, retry and buffering logic, separate from how a File is downloaded elsewhere. Both entry points should return the same file content and handle failures in the same way, so that downloading stays consistent and has one implementation to maintain.

Right now DownloadFile(this Web, File) is async. It calls file.OpenBinaryStream() inside a RetryableClientQuery on web.Context, with the failure message "Could not download the file.". It then copies content.Value into a MemoryStream and wraps the bytes in a FileDownloadInfo. I want this path to give the same result as a direct file.DownloadFile(), which is probably an extension on File itself, so that retry behaviour and buffering live in one place. That overload still needs a look to confirm it keeps the retry and the same IFileDownloadInfo shape.

So the Web overload becomes a thin, non-async pass-through that returns the Task from file.DownloadFile(). Dropping async changes how exceptions surface: a null file would now throw synchronously. The web parameter is no longer used, and its context may differ from file.Context. A test should check that both overloads return identical bytes, and that a failing query still reports a download error.